Every business object describes its columns and data methods with the same attributes, but each file uses its own names for the operations. One uses `DatabaseTableATR.CRUD` with `DataBaseBO.tipoOperacionBD`, and others use `CommandOptions`, `CRUDOperations`, `OperationTypes` or `DatabaseColumnCrud`. The same intent is spelled differently everywhere, so a file is hard to read or copy without checking what each name means. I want one shared operation vocabulary (create, read, update, delete, find, plus next-code generation) used the same way in every business object, starting with the fixed-asset object, and each object's behaviour must stay as it is.

Right now `ActivoFijoBO` imports `DatabaseTableATR` and `GeneralBO` as namespaces. Its column attributes use `DatabaseTableATR.CRUD` members. The class-level "Campo" column is `CRUD.ProximoNumero`. `Pk_Co_Acti` carries `Insert | Query | Update`, and the `Co_ActiOri` old-value key carries `Update` only. Its method attributes use a second enum, `DataBaseBO.tipoOperacionBD`. Loading one record is `Query`, and the four navigation methods are `FirstLast`. The single save method is tagged `Update`, `Delete` and `Insert` for its three procedures, and `ArmarProximoCodigo` is `Other`. So this one file already mixes two vocabularies for what is really one idea.

Other business objects spell the same things differently. Clasificación uses `CommandOptions.Read | ReadXml | ReadSearch`, TipoDocumento uses `CRUDOperations` and `OperationTypes.Listado`, and Usuario uses `DatabaseColumnCrud.Grilla | Busqueda | Metodos`. The attributes that read these values have to reconcile all of that, and anyone adding a column has to guess which family applies. I'm moving every object onto one set of members nested in `DatabaseTableATR`: `Create`, `Read`, `Update`, `Delete`, `Find`, and a next-code value. Both `CRUD` and `TipoOperacion` will take them. With `using static Drarara.BusinessObject.DatabaseTableATR;` the attributes can say `Create | Read | Update` directly. `using static Drarara.BusinessObject.GeneralBO;` does the same for `ContextoMenu`.

I could keep two separate enums, one for column roles and one for method roles, and only rename them. But that leaves `Read` and `Find` meaning slightly different things depending on which attribute they sit on, which is the confusion I'm trying to remove. A single flag set that both attributes share keeps the mapping obvious. For this file, `Insert` becomes `Create`, `Query` becomes `Read`, `FirstLast` becomes `Find`, and `Other` and `ProximoNumero` both become the next-code member. The save method keeps its three attributes, with `Create` for `pInsertarActivo`.

I'm mapping faithfully, not tidying. `Co_ActiOri` stays `Update` alone even though Clasificación's equivalent has `Update | Delete`. Changing which columns go to the delete procedure is a behaviour question and doesn't belong in a rename. One naming risk needs care. Unqualified names in attribute arguments are resolved against class members first. For the next-code value I'll write `DatabaseTableATR.ProximoCodigo` explicitly, because a simple `ProximoCodigo` probably collides with something inherited from `TablaBO`. `Update`, `Delete`, `Read`, `Create` and `Find` also need a check against the base class. If any of them resolves to an inherited method, it won't compile as an attribute argument, and it would need the same qualification.

The rest of the work is wider than this file. Every business object switches to the shared names. The code that reads `DatabaseColumn.CRUD` and `DatabaseMethod.TipoOperacion` has to test for the new members. That includes how it picks the column set for a delete or a find, and how it finds the next-code method. The old enums should go once nothing refers to them. Otherwise new code will keep using them. Some files also carry unused report and printing imports that can be dropped along the way.

For tests, I'd reflect over `ActivoFijoBO` and pin down the values exactly. `Pk_Co_Acti` should include Create, Read and Update but not Delete, and `Co_ActiOri` should have only Update with `GetObjectOld` set. Each of the three save procedures should map to the right operation, and the four navigation methods should be Find. A further test should check that the framework still finds `ArmarProximoCodigo` as the next-code provider and the class-level "Campo" column as the next-code column. The same reflection checks on the other objects would confirm that their sets were carried over unchanged.